The "less than" value converter gives different answers depending on the machine's regional settings. Its XAML parameter is parsed with the thread culture, so on a comma-decimal locale "2.5" is misread or fails. The limit should be read the same way everywhere.

Today Convert turns Value into a double with System.Convert.ToDouble, ignoring the Culture argument it receives. It parses Parameter with Double.Parse, which uses the current thread culture. The parameter is a literal written in XAML, so its format never changes with the user's locale. Parsing it with the thread culture means a decimal limit can be misread or can throw on some systems. I parse the limit with CultureInfo.InvariantCulture. I don't use the Culture argument for it, because the binding's culture is about the bound value, not about markup text. For the value, I pass Culture to Convert.ToDouble. It matters when the source is a string, and a numeric source is converted the same as before.

The comparison stays strictly less than, so a value of 5 with limit "5" still gives false. A null or non-numeric parameter still throws, as it does now. A test should use a decimal limit such as "2.5" under a comma-decimal thread culture and check that it is read as two and a half. It should also check the equal-value boundary.